The powerup code uses a local flag named `iconAlreadyExists` to decide whether to spawn a new HUD powerup icon, but the name says the opposite of what it does. The flag starts true, is set to false when an icon already exists or when no icon is needed (Health, Energy), and a new icon is created only while it is still true. Anyone reading the code would misread when icons appear. The name should match the meaning in the shop purchase path and in the pickup path, with no change to gameplay.

In the purchase method, `iconAlreadyExists` starts as true. The Health and Energy cases set it to false because those powerups apply at once and get no timed icon. The Damage, Speed, Attract, Home and Bonus cases also set it to false when they find an existing icon object. In that case they refresh the icon controller's `Duration` from the matching effect's `TimeRemaining` and spawn nothing new. After the switch, `Templates.CreatePowerupIcon(powerupType, iconDuration)` runs only if the flag is still true. So the flag really means "create an icon". The current name reads as the opposite: a true value triggers creation exactly when no icon exists.

The fix is a rename to `createIcon` that keeps every assignment and the final condition as they are. I considered keeping the name and inverting the logic: start false, set it true in the else branches, and test the negation. That would touch more lines and could add a bug in one of the seven cases. Health and Energy, in particular, would need care so they never create an icon. A pure rename keeps behaviour identical by construction, and the new name reads correctly at both the assignments and the final check.

The pickup path in another file uses the same pattern and the same misleading name. There, Score and the default case also turn the flag off, next to `alertText`. That file gets the identical rename so the two stay consistent. Other places that spawn powerup icons may copy this idiom as well and still need a look.

Since behaviour must not change, tests should pin down the existing outcomes. Buying or picking up Health or Energy creates no icon. Applying a timed powerup with no icon on screen creates exactly one. Applying it again while its icon exists spawns no duplicate and updates the existing icon's duration to the effect's remaining time. The buy and pickup sounds still play in each case.